Text that is held compressed, and restored from a weakly held copy, can come back shorter than the expected length. Also, a leftover byte from split Unicode input can arrive before the byte buffer exists, which crashes. Restoring text and stashing leftover bytes should both be robust.

When the text is needed again and Raw is null, the code reuses the weakly referenced string from Extra if it is still alive, and skips decompression. It never checks that string. If its length is below Capacity, we hand back truncated text. My fix is to treat a short string as unusable: set Raw back to null so the usual decompression path runs. I'd rather discard it than trust or trim it. Extra is still cleared either way. A string at Capacity or longer is kept as before.

In the leftover-byte branch, when cbIn > 0 the byte is copied into ByteBuf at ByteCountInByteBufLessOne. ByteBuf may never have been created on this path, so I allocate a two-byte buffer before the copy if it is null. Two bytes is probably enough for one split UTF-16 code unit, but I still need to check the offset can't exceed it. The same two fixes are needed in the parallel class in the other namespace. Tests should cover a short weakly held string, which must force decompression, and an odd byte arriving as the first input.